The firmware-upgrade service still refers to the old port type names and run option. Elsewhere, port types are now just Ethernet and Dsl. The service needs to match that vocabulary. Vendor devices without an Ethernet port should still wait 30 seconds before their details are refreshed after an upgrade, and other devices 1 minute.

After an upgrade finishes, the service schedules a one-shot refresh of the device details. The delay comes from EvaluateWaitTime. For an IVendorDeviceNode, it checks whether any port has type PortType.FastOrGigE. If none does, it returns 30 seconds; if one does, it returns 1 minute. The scheduled job runs the update-details command with RunOptions.Background. The simulator and exporter now work only with PortType.Ethernet and PortType.Dsl, so FastOrGigE is probably gone from the enum. Background is probably no longer the right option either, so I'll use RunOptions.Nothing. I should check what Nothing means for the command runner so that the refresh still doesn't block anything.

The fix is to test for PortType.Ethernet and update the doc comment to match. I'm leaving the 30-second and 1-minute values alone. The local name portsUpInMinus2Min is unclear, but renaming it isn't needed here. Other uses of old enum members in this project still need a look. A test should cover three cases: a vendor device with an Ethernet port gets 1 minute, one with only Dsl ports gets 30 seconds, and the scheduled refresh is registered with the new run option.